In DorterenCameraController.Start, the local array holding the child DorterenCamera scripts is named goTmpLingJingTou. The name is an unclear pinyin temp label that says nothing about what the array holds. It should get a clear English name so the stereo camera setup is easy to read, with behaviour left exactly as it is.

Start collects every DorterenCamera in the children. For at most the first two entries, it calls SetIPD(IPD) on each and copies it into the lingCamera field. The comment above the loop says each camera's side comes from its own name. The local variable's name, goTmpLingJingTou, mixes a "go" prefix, "Tmp" and pinyin for "lens". It hints at a GameObject when the array actually holds DorterenCamera scripts. That misleads anyone reading the loop.

I'm renaming it to lingCameras. The plural keeps it distinct from the existing lingCamera field while still showing the two are related. I'd rather do that than rename the field, because the field may be referenced elsewhere. The other renames going in alongside this one do not all follow the same approach: httpload also renames its id and url1 fields, which sit outside any method. The loop bounds (ii < Length and ii < 2), the SetIPD call and the assignment stay the same. It is a pure rename and needs only a compile check, with both cameras still receiving the IPD.